When a route is first loaded through get_initial_route and one of the setup inserts fails partway, for example because a series link for that route already exists, the call reports an insert_route_values error but leaves behind whatever rows were inserted before the failure. Those leftovers block every later attempt, so the route can never be set up cleanly without manual cleanup. A failed setup should leave no route and no series rows. Once the conflict is cleared, the next load should create the route and all nine of its series in full.

Right now the setup block first checks that the id exists in t_customer. It then inserts the T_ROUTE row, nine T_SERIE rows (IN, NC, CS, PO, RC, RT, DE, RL, SU), nine matching T_SERIE_X_T_ROUTE rows and one T_PRINT_X_ROUTE row. Every ExecuteInsert call is passed -1 as its transaction argument, so each statement commits on its own. If anything throws, the catch wraps the message with 1677 and "insert_route_values" and rethrows. Everything written before the failing statement stays in the database.

That is the cause of the stuck state. Suppose a stray T_SERIE_X_T_ROUTE row for NC already exists. The route row and all nine series commit first, and the run fails on the NC link insert. Clearing the stray link does not help, because the next attempt fails even earlier, on the route or series rows left over from the first run. The ten-plus inserts need to succeed or fail as one unit.

I plan to open a transaction just inside the try, pass its handle to every ExecuteInsert in place of -1, and commit after the print-route insert. Transaction.Begin, Commit and Rollback are probably only reachable on the concrete Cytenor.Data.DBManager and not on whatever type this.DBManager is declared as, so I will cast to it, the same way each time. I also considered the other route the code hints at: checking for each row before inserting it, in the style of the customer lookup above. That makes reruns tolerant, but a mid-run failure still leaves a half-built route. Deleting rows by hand in the catch is also fragile, because it has to know exactly how far the run got. A transaction covers both problems.

On edge cases: the handle starts at -1 and is set only when Begin returns, and Begin sits inside the try. If Begin itself throws, the catch sees -1 and does not try to roll back. After Commit I reset the handle to -1, so a failure from that point on does not attempt a rollback of a transaction that is already finished. If Commit itself throws, the handle is still set and the catch will try a rollback. Whether Rollback behaves on a transaction whose commit failed, and whether a throwing Rollback would hide the original message, still needs a look in the Cytenor code. The t_customer lookup stays outside the transaction, which is fine because it only reads. The error text and the 1677 code stay as they are, so callers that match on "insert_route_values" are unaffected.

I should also check whether other insert paths in this service use -1 the same way and could leave partial data. That would be a separate piece of work, though, and I will keep this change to the route setup.

The test should reproduce the real failure. It seeds the MILAVO company and a customer, then pre-inserts a T_SERIE_X_T_ROUTE row for the NC series. The first get_initial_route call should return a fault containing "insert_route_values". The combined count of t_route rows for the id and t_serie rows ending in it should then be zero. That zero is exactly what fails today, since the route and nine series would already be committed. Finally, after deleting the seeded link, a second call should succeed and leave exactly nine series for the route, showing that a clean retry builds the whole route.